The test that checks a failing save (key already taken by another panel) is unreliable. It keeps re-reading the main database's current save while it waits for the error, so it can miss or misread it. It should always assert the "key exists" error of that particular save.

Right now the test calls DbMain.SaveWithoutDialogProgress and then polls DbMain.m_Save.m_Error until it is non-null. It then compares DbMain.m_Save.m_Error against "Command failed: " plus DbExternal.ErrKeyExists. Both reads go back through DbMain.m_Save each time. The comment below says the failed save has ended, and once that happens DbMain probably clears or replaces m_Save. If so, the wait could dereference null or watch a different save object. The assertion could also read a field from something other than the save that failed. That is a race between the test thread and the save finishing.

I will take the DbSave that DbMain.m_Save points to right after the call and hold it in a local. Both the wait and the assertion then use that one object. The error lives on that object whatever DbMain does with its field afterwards. I am not adding locking or hooks in DbMain itself, because only the test's reads are the problem. The rest of the test, Undo and the next insert, stays as it is.